When the device's COM port fails to open, asking for the device image or for the device-type adornment check throws a null reference exception. A device that cannot be opened should simply get no image and not match any of the special device types, instead of crashing the view.

The `DeviceManager` property may open the device, and when a COM port fails to open it hands back null. The existing comment in `GetDeviceImage` already admits this: the next line dereferences `dm.ValidDevice` and throws. The device-type property further down has the same problem, calling `dm.DeviceType.Contains` on the same possibly-null value. The null is the known outcome of a failed open, so I treat it as "no valid device". I add an explicit null check in both places rather than catching the exception. `GetDeviceImage` returns null, just as it already does for an invalid device, and the type check returns false. I also update the comment so it describes the new behavior.

In the type check I wrap the existing chain of `||` in parentheses after `null != dm &&`. Without them, operator precedence would guard only the first `Contains` call. I am not guarding against `DeviceType` itself being null, and I should check whether it can be. A test should pin down that both members return null or false when the device manager is null, and that they behave as before with a valid device.